The consignation equipment search window's constructor passes a bare C# null as the third argument to its base window, where a Vulcan NIL is meant. It should pass a proper NIL so the base window sees "no value" and builds correctly.

The ConsignationEquipmentSearchWindow constructor calls its ConsignationEquipmentWindow base with the owner and the project, both wrapped as __Usual, and a bare null as the third argument. Going by how the owner and project are wrapped, that parameter is probably a __Usual. A C# null there is either ambiguous or becomes a null object reference, not the NIL the base checks for as "argument omitted". The fix is to pass __Usual._NIL, which is the same treatment the nulls in the GUIElementComboBox calls get elsewhere. That keeps the base constructor's default-argument path intact.

I considered overloading the base constructor or dropping the argument. But explicit _NIL is the smallest change and matches the rest of the codebase. The oOrder parameter still goes unused in the base call, so nothing else in this constructor changes. Other files are getting similar null-to-NIL and __Usual wrapping fixes, and those need to build together. A test should check that the window constructs without error and that the base sees the third argument as NIL.